In the passenger app's ride polling logic, a few methods assign an awaited result to a local variable only to return it on the next line. This adds noise without meaning. Tidy these so the methods read directly, with no change in behaviour, including ConfigureAwait usage.

PollRideStateLogic awaits resolver.PollRide(rideId.Value) into a local named pollFactory and then returns it. PollOfferUpdates does the same with result, awaiting GetOfferUpdatesAsync(request) with ConfigureAwait(false). Neither local is logged, inspected or transformed, so each is just an extra name between the await and the return. I'll return the awaited expression directly. I'm keeping the await rather than returning the Task outright. These are async methods, and eliding the await would change how exceptions surface and would drop the ConfigureAwait(false) continuation semantics. The comment in PollOfferUpdates says that behaviour is deliberate.

The null check on the resolver and the InvalidOperationException before PollRide are untouched, and so is the request construction. Other files are being tidied in the same pass and probably follow the same pattern. No new test is needed. Existing tests of these polling methods should still pass, confirming that the returned IPollFactoryResult and the exception paths are unchanged.